The page strip control has a private helper whose name is the same as the `Visible` property that every WinForms control inherits. Inside the strip, `Visible` therefore means "list of page indices to draw", not "is this control shown". This probably produces a member-hiding warning at build time. It also makes any future code in the class that wants the strip's real visibility confusing or wrong. The helper should get a name that says what it returns, with no change to layout, hit-testing, width or painting.

Today `Visible()` returns the page indices the strip shows. In the expanded row that is every page. In collapsed mode it is only the current page, or its spread pair when `Joined` applies. It returns an empty list when there is no form or document. Because `PageStrip` derives from `Control`, this method hides the inherited `Visible` property. A method hiding a property is allowed but probably draws a hiding warning. More to the point, any reference to `Visible` inside this class now resolves to the method. Reading `Visible` as a bool there would not compile, and a reader skimming `foreach (int i in Visible())` could easily think of control visibility.

I could mark the method `new` to silence the warning, but that keeps the shadowing and the ambiguity. Renaming is the real fix. I'm choosing `ShownPages`, which matches the Italian comment above it ("Pagine mostrate") and says exactly what the list holds. The method has no access modifier, so it is private to the class. That means the callers to update are all here: `XOf`, `IndexAt` (which uses it twice, once to scan cells and once to find the end of the last cell for the "+" slot), the `SinglePageWidth` getter, and the paint routine that walks the list. The body stays exactly as it is, including the null checks and the collapsed branch.

Since nothing about the logic changes, there is no new edge case. A test should pin down that behaviour is identical. That means checking the same positions from `XOf`, the same indices from `IndexAt`, including `Pages.Count` for the "+" button area, and the same `SinglePageWidth`, which is 122 with no pages and 42 plus the cell widths otherwise. These should hold in both expanded and collapsed modes and with spread on. The build should also no longer warn about hiding `Control.Visible`.